The POI-collecting loops in MapEngine no longer build. The map container is read by element access, and the base-map type is called `MapType.Basemap`, but elsewhere the code now reads maps through `MapsContainer.At` and names the base kind `MapType.Base`. These loops need to build again with unchanged behaviour.

Two loops walk over `maps` from 0 to `maps.Size`. Each skips inactive maps, and each adds `regions_qty` to `loc_regs_total` for any map whose type is not base, detailed or POI, because only those kinds hold POI data. They fetch each map with the indexer and compare against `MapType.Basemap`. The rest of the engine has settled on other names. `GetMapType` returns `MapType.Base` for .mgi files, and `ApplyMaps` and `ActivateMapSkinForCurrentMaps` read maps with `maps.At(i)`. So these two sites are probably out of step with the enum and the container.

The fix is to rename both sites, switching the access to `maps.At(map_num)` and the comparison to `MapType.Base`. The loop logic and the region counting stay the same. Keeping `Basemap` as an alias would leave two names for one kind, so renaming is cleaner. I still need to search for other uses of `Basemap` and of the container indexer. A test should check that the per-map region offsets come out unchanged when active base, detailed and POI maps are mixed with inactive maps and other map types.